The sign-in test assumes today's award is always money followed by bound diamonds. According to assistant.txt, only every seventh day gives bound diamonds, so on most days the second award icon does not exist and the test fails. The test should pass on any day of the cycle. It should read the diamond award only when it is present, count it as zero otherwise, and still check that signing in does not add extra award icons.

Right now the test splits the run on "== MainUI" and reads two labels from part[0]. The money label comes from prefabAward(Clone), and the bound-diamond label comes from prefabAward(Clone)[2]. It then asserts that part[2] has no prefabAward(Clone)[3] and that Lab-DiamondBind equals 100 plus bind. On a day whose award is money alone, there is no [2] entry in part[0]. Label probably fails on the missing path, and the "stay two" check would also be wrong, because with one icon a duplicate shows up as [2], not [3].

I'll work out from part[0] whether the [2] icon is there, and keep that as a boolean. When it is present, I read bind from its label. When it is absent, bind is 0, so the DiamondBind expectation becomes 100 and still holds. The check against duplicates switches on the same boolean: look for [3] when there are two awards and [2] when there is one. This keeps one code path for both kinds of day, with no pinning of a date or a fake of the schedule. The money label is always read from the first icon, as before. I also need to update the comments to say that bound diamonds come only on the seventh day. The test now pins down the correct purse totals and the icon count whichever day it runs on.